The PlayMaker action that sets the four sprite names on an NGUI button is hard to read. Its cached component field is called uiSprite, yet it holds a UIButton. Its helper is called SetColor, yet it assigns sprite names, not colours, and its doc comment has to warn about the mismatch. Names should say what they do, so maintainers aren't misled. The action should behave exactly as it does now.

Today the action looks up a UIButton on the target GameObject and caches it in a field named uiSprite. OnEnter and OnUpdate then call SetColor. That method copies normalSpriteName, hoverSpriteName, pressedSpriteName and disabledSpriteeName into the button's four sprite properties. Nothing about colour is involved. The summary comment already admits the name is wrong. Similar actions are getting the same cleanup: the scroll-view actions drop uiProgress, and the sprite and fill actions drop a copy-pasted SetColor. So this action should match them. I'll rename the field to uiButton and the method to SetSpriteNames. I'll also rewrite the summary so it states what the method does, and keep the note that hover, pressed and disabled are overwritten even when unset.

I'm only renaming private members, so the serialized public fields stay as they are, including the oddly spelled disabledSpriteeName. Renaming that field could break values already saved in existing FSMs. I'm leaving the "no UILabel" warning text and the comment about the CheckForComponent/UISprite mismatch alone too. Both are separate issues, and changing them here would mix behaviour or attribute changes into a pure rename. Both call sites, OnEnter and OnUpdate, need updating. A test only needs to confirm behaviour is unchanged: all four sprite names are written on enter, rewritten each frame when everyFrame is set, and the action finishes at once otherwise.